The validation test classes each carry their own copies of the same small helpers. These include the Model-line "stamp" keeper, a `Results` reducer over `IsCorrect`, and an open-draw-validate runner. The options test class also holds `ExamProfile`, `InExam` and `SetOption`, which other exam-settings tests would need too. One geometry test even reaches into another test class for `Stamped`. The shared scaffolding should live in one place next to the harness, so every validation test uses the same behaviour and new question tests can be written without copying it again.

Right now this options test class defines `ExamProfile`, `InExam`, `Stamped` and `SetOption` as internal statics, plus a private `Results`. `InExam` opens a `ValidationHarness`, asserts that `ProfileModifications` succeeds and that the exam folder's profile is active, then runs the work and calls `DltProfile` in a finally block. `SetOption` writes into the active profile's settings, either at the key's existing index or appended, and then raises the option's change event. The annotation and geometry classes repeat `Stamped` and `Results`. Geometry3 borrows `ValidationGeometry1Tests.Stamped`. Each of them also rebuilds the same "open on the UI thread, draw, validate" runner. That cross-class coupling, and the duplication around it, is what I want to remove.

I'm moving these helpers onto `ValidationHarness` as public statics rather than a separate utility class. The harness already owns `Open`, `Draw` and `Validate`, and a `using static DSExamCoreUI.Tests.ValidationHarness` lets the call sites stay unqualified. `InExam` now calls `Open` directly, and `ExamProfile` qualifies `QuestionPaper.Profile`. I'm adding `ValidateEach`, which takes a question and a params array of drawings and returns one `Response` per drawing, all within a single opened harness. The single-answer runners become `ValidateEach(...)[0]`. While I'm in the harness I'm also replacing the hand-rolled decrypt plus `JavaScriptSerializer` with `Core.GetEncryptedJsonObjFromFile<Response>`, which drops the System.Web dependency. I still need to check that it decrypts the response file the same way as before.

In this file, `Run` keeps its own `OnUiThread` body because it works inside `InExam`. It now resolves `InExam`, `ExamProfile`, `Stamped` and `SetOption` through the static import. `Results` disappears here, so it has to exist on the harness with the same `IsCorrect` projection. I should check the remaining test files for other callers of the old `ValidationOptionsTests` or `ValidationGeometry1Tests` members. The existing tests are the check: every mark and group-loss assertion should still pass unchanged.